Callers of the DmsProtocol_V1 object classes speak of rooms, stacks and an object's index, but the classes only answer to ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers end up translating in their heads or writing their own adapters, and those drift apart from one class to the next. Each object class should accept room- and stack-oriented names and an index name for the same operations. The names must behave exactly like the existing members, and they must be consistent across all the object types.

In this file the VoIP phone class exposes ID, which is backed by _VoipPhone.ID. It also has a LocationID whose setter keeps the reference as given, and a SetLocationNodes that appends the object's own node, with its ID and type 0x457, to the parent path. GetLocalObject resolves a path to this object or to a child, and SetValue and GetValue act on a property at a location. None of this is broken. Callers just use other words for the same things: room and stack addresses, looking up a room or stack object, room values, and an object index.

I don't want to duplicate logic or add an interface that every class would have to restructure around. So I'm adding thin forwarding members. ObjectIndex maps to ID. RoomLocationID and StackLocationID both map to LocationID, so they inherit its store-the-reference behaviour. SetStackLocationNodes passes the nodes and addNode straight to SetLocationNodes, which keeps the default of true, so with addNode false nothing happens, same as now. GetRoomObject, GetStackObject and GetObject all call GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. Because SetLocationNodes, GetLocalObject and SetValue are virtual in the sibling classes, any overrides of them still apply through these names.

The same set of members goes onto every object class with identical names and signatures. I still need to check that no class already has a member called GetObject or ObjectIndex. Tests should confirm that each alias returns exactly what the underlying member returns: the same reference for the location, the same object for a lookup, and the same success flag and value for property access, including null results.